The dice-map match test never goes through the game server's client-facing path. It only posts zone messages with hand-made string player ids, so it misses that the game side sends its own role's guid as a number. We want the test fixture to expose a game server that real clients can connect to, so the test covers the path players actually use.

Today the zone fixture writes a Cluster.json in which the Game server has only an InnerAddress on a free GameInner port, next to a GameZone entry. Nothing listens for clients, so a test can reach the zone only through ZoneFixture.Send and Api.Zone.PostDefaultZone with fake players like "a" and "b". That hides the real mismatch. The game side sends its own role as a long (player.Guid), while the match component read "guid" and "player" as strings. I'm changing those reads in the match system so a numeric guid is turned into UID text. To test it for real, the test needs GameClient instances that log in through message 1000 and then call 8411.

The fixture change is small. I add a GameOuter property taken from NetFixture.FreePort, as the existing ports are, and write it as the Game server's OuterAddress in the generated Cluster.json. A separate port avoids clashing with the inner listener. The test should check three things: the first player sees no candidates, the second sees the first, and a raid reported with a numeric guid lands in the board owner's reports under the UID text.